This on-screen control has no single check for whether the pressing finger, or the left mouse button when no finger is down, is still held, nor for where it is. Without that, dragging it cannot follow the right finger on multi-touch devices or work with a mouse in the editor.

Today this class responds to a press through isPress and moves toward ReleaseToOverControl when released, and TouchToControl runs the control. It also keeps a touchid, but no one routine turns "pressed" into a current screen position. So I add a protected check. It returns false unless isPress is set. Otherwise it scans Input.touches: while touchid is -1 it takes the first finger and records its fingerId, and after that it follows only that finger. If no matching touch is found, I reset touchid to -1 and fall back to Input.GetMouseButton(0) with Input.mousePosition. This keeps editor and desktop use working.

The sibling class in the other file does a similar lookup but does not latch a finger. It matches m_touchid directly and allows the mouse only when that id is -1. Here I latch the finger on first sight because touchid may still be -1 at press time. I still need to check that touchid starts at -1 and is reset on release. A test should confirm three things. The first finger is captured. A second finger does not steal control. Lifting the tracked finger falls back to the mouse or returns false.